Two forms using RestoreFormSettings interfere with each other. Creating a second instance while the first form is still open redirects where the first form saves its location and size, so a form reopens in the wrong place. Settings also default to the machine-wide registry hive, which ordinary users may not be able to write. Each instance should keep its own registry path, and settings should be stored per user by default.

RestoreFormSettings declares m_RegPath as static, so every instance shares one registry path. The constructor resets it to the default path, and the RegistryPath setter changes it for all instances. If a second instance is created while the first form is open, the first form's settings go to the default path or to the other form's path when it closes, not to its own. The fix is to make m_RegPath an instance field. Every instance already sets it in the constructor, so nothing else should depend on it being shared. Any static member that reads it needs a check.

The default root is HKEY_LOCAL_MACHINE, which a normal user often cannot write. I'll switch both the constructor and the DefaultValue attribute to HKEY_CURRENT_USER so they agree. If they disagreed, the designer would serialize the wrong value. A test should set a path and a location on one form, create a second instance before closing that form, and then assert that the reopened form gets back the saved location.